The 1099-S seller validation is hard to read and easy to misread. The flag that sends a seller to the per-individual SSN checks is called "non-person", which says the opposite of what it means; a comment has to warn readers about it. The contact and CSS1099S items go by unclear short names like "ctr" and "query". Please give these clear names that match what they hold, so the code can be reviewed and changed safely. The validation must behave exactly as before: same checks, same warnings, same message text.

Two blocks of seller validation are involved. Each computes a bool by masking BuyerSellerType with IndividualsBuyerSellerType and comparing the result back to that constant. When the bit is clear, the code requires TaxID. When it is set, it checks SSN on Individual1 and checks Name against SSN on Individual2. The local holding that result is called isNonPerson, so the name reads backwards: a set bit, meaning individuals, routes to the SSN path. The comment above the first block even says "Despite the local's name", which admits the name misleads. In the property loop, the CSS1099S item is held in a local called query and the seller's Contact in ctr. Neither name says what it holds, and query suggests a database query.

No logic is wrong, so the fix is a rename only: isNonPerson becomes isIndividuals in both blocks, query becomes css1099S, and ctr becomes contact. I also considered inverting the flag so the name "non-person" would become true. That would flip the condition at both sites and make the if/else read in reverse. It is more churn, and it risks a mistake in a change that is meant to keep behaviour unchanged. Naming the local after the constant it is tested against is the smallest honest fix. The comment can then drop its "despite the name" remark and simply say that a set bit routes the seller to the per-individual SSN checks. I keep the bit-mask explanation and its examples (16 and 17 count, 8 does not), because they describe the test itself, and that does not change.

I have to rename every use, because a missed one will not compile. In the property loop, contact appears in the Name, TaxID and Individual1/Individual2 checks. It also appears in every ForwardingAddress lookup (Address1Address2, UseForeignAddress, City, State, Zip, ForeignAddress), in the proceeds warning's string.Format, in the Code appended to the missing-field message, and as the target of the missing-field RecordValidationWarning. css1099S appears where the SellersPropertyProceeds collection is enumerated and in the LegalDescription check and its warning. Warnings that point at seller, such as the AmountOfProceeds one, stay as they are, because seller is not renamed.

Edge cases do not move, since every expression is the same apart from the identifier. The mask test still counts any value with the individuals bit set, whatever other bits are set. The Individual1 and Individual2 null guards are the same. The legal description is still reported only once, for the first property that lacks it, controlled by missingLegalDescriptionReported. The existing comments about unchecked casts and the element-by-element Cast of the sellers collection still describe the code correctly, so I leave them alone.

A similar unclear name sits in a related validation class. OnCanWrite casts context.Instance to Payee into a local called record. I rename that to payee in the same pass so the naming is consistent. Its return expression, Type != PayeeType.Individual, is unchanged.

Tests should pin down that nothing observable changed. With the individuals bit set (for example 16 or 17), the seller should get the Individual1 SSN warning and not the TaxID check. With the bit clear (for example 8), an empty TaxID should produce the "Tax ID/SSN" entry. The missing-field message should still name the contact's Code and attach to the contact's Name. The legal description warning should appear once, on the CSS1099S item. Any existing validation tests should pass unchanged, which is probably the strongest check for a change like this.